Two wiki rendering problems need test coverage alongside their fixes. When a locked page has a name containing markup such as `<b>鍵</b>`, the "ロック中のため編集できません" message on the edit page shows the name as raw HTML instead of as text. A comment that uses `#ref` without an attachment also becomes a link for any scheme, including `data:`. These cases should be pinned by tests so the behaviour cannot come back.

Right now the edit generator builds the lock message by putting `wpi.WikiName` straight into the page. The engine's `#ref` handler also falls through to `<a href="...">` for any parameter that has no matching attachment. The fixes are elsewhere: the name gets `HttpUtility.HtmlEncode`, and `#ref` only emits a link when the target is http, https, ftp or news, or has no scheme before the first `/`, `?` or `#`. Otherwise it returns the original text. This test file has to exercise both paths through the gateway rather than calling the generators directly, because that is how the existing lock and comment tests already work.

In the locked-wiki test, I need a second page written with the manager's trip. So I compute the trip once into a local and reuse it. Then I create a page named `<b>鍵</b>`. Inside `WithoutManagerKey`, I request its edit page via `E(...)` and assert that the message contains `&lt;b&gt;鍵&lt;/b&gt;はロック中`. That checks the exact encoded form, not just that the message appears.

In the comment test, I post another comment to `c1` on `Page` whose body is `[[#ref(data:text/plain,hello)]]`. I then assert that the rendered page has no `href="data:`. I deliberately don't assert what replaces the link, so the test stays tied to the need rather than to the fallback rendering. Relative and http links are probably still covered by other tests and still need a look.